The message-sending dialog in MessageCenter is being brought in line with the other dialogs, which are being tidied at the same time. Its "发布" and "返回" buttons carry a designer style setting that the other dialogs are dropping. The code that publishes a message and writes its recipients is also hard to read. A suite of end-to-end tests is being written around the message centre's jobs, so this code needs to be easy to follow. Publishing must keep working exactly as it does now: the same message row, and one recipient row per checked name with the same remind dates.

Today the send button's click handler builds its insert into MessageList in two steps. It assigns the column list ending in "values(" to strsql, then appends the parameter list with strsql=strsql+…, followed by "select SCOPE_IDENTITY()" so it can read back the new ID. InsertAccept builds its MessageAccept insert the same way. It then loops over the checked items, clears dbc.SqlComm.Parameters each time, binds @ID, @Accept, @IsRemind set to "0", @RemindDate, @RemindDateEnd and @ShowBeforeRemind, and calls dbc.UpdateCommand. Nothing here is broken. The reassignment just makes each statement look as if it is assembled at runtime, when it is really one fixed string.

I want each statement written as a single expression. The column list sits on one line and the values clause on the next, joined with a plus, so each SQL command reads as one unit. I have to keep the split point exact. The old text ran "…InsideMsg)values(@Type…" and "…ShowBeforeRemind)values(@ID…" with no space, and the new pieces join to exactly the same text. The server therefore sees an identical command. I'm not switching to a verbatim string or a StringBuilder. The statements are short and constant, and a plain concatenation keeps them close to how the rest of this file already writes SQL.

For InsertAccept I'm shortening the parameters remindDate, remindDateEnd and showBefore to rd, rde and sb, so the AddWithValue lines are shorter. Their types stay the same: two object values and a string. Callers pass positionally, so nothing else should need to change. I'll still search for any named-argument call to be sure. The SQL parameter names such as @RemindDate are separate from the C# names, so the bindings are unaffected. The values still arrive as object, which probably lets the caller pass DBNull when no remind date is set. I'm leaving that as it is.

In the designer section I'm dropping UseVisualStyleBackColor = true from btnSend and btnExit, to match the query dialog's buttons, which are getting the same treatment. As far as I know, a button with its default back colour already paints with visual styles. The look should probably not change, but I'll open the form and check it against the query form. The list dialogs are getting small column-width adjustments in the same pass. Those belong to their own files and don't touch this one.

The new tests drive the forms through FrmMsgCenter on a real database, with a helper that logs in through temp.xml and empties the message tables. For this dialog, a test should publish a message to a few checked recipients. It should then check that exactly one MessageList row exists with the chosen type and content, and one MessageAccept row per checked item carrying that ID. Each of those rows should have IsRemind '0' and the same RemindDate, RemindDateEnd and ShowBeforeRemind as the message. A second case with no remind date should confirm that the empty value still goes through. Together these pin down that the reshaped SQL and the renamed parameters behave exactly as before.